Clicking a DateTime array element opens the value editor while the shared editor view model still holds what the previous open left behind, such as the old value, pin state and indexed name. The editor should open showing the element that was clicked.

Right now the click handler builds a NumericVariableValueEditor with the shared editorViewModel as its DataContext. It positions it with SetValueEditorPosition using editorViewModel.Width and Height. Only then does it copy Value, IsFixed and VariableName (built from initialIndex) into the view model. The view model is reused across opens, so anything the editor or the positioning reads at construction time probably sees the state from the last element edited. That is likely why the dialog can come up stale. My fix is to reorder the handler: capture initialIndex, fill the view model, and only then create and position the editor.

I could instead force a refresh after construction, for example by re-raising property changes or resetting DataContext. But reordering is simpler and makes no assumption about how the editor reads its bindings. The Udint, Time, Real and Boolean generators get the same reordering, so they stay consistent. The early return path and the index capture before ShowDialog stay as they are. A test should open element 0, then an element with a different value. It should check that the editor starts with that element's value, pin state and "Name[i]" title, and that cancelling changes nothing.